The MRT surface component's solve code uses local names that don't match what they hold. The unwrapped object wrapper is called `mogSrf`, and the connected `RadMaterial` is called `rock` even when it is glass or metal. This makes the reflectance override and surface construction hard to follow. Behaviour must stay exactly the same. The same naming cleanup is happening in the sibling components.

In the solve method, input 4 is read into `matObj`. If it arrives as a `GH_ObjectWrapper`, it is unwrapped through a variable named `mogSrf` and then cast to `RadMaterial` as `rock`. That `rock` then does two jobs. When `rock?.Reflectance` has a value, it overwrites every polygon's `refl`. It is also assigned to `Material` on the new `MrtSurface`. Neither name says what the value is. "mogSrf" is unclear, and "rock" suggests one specific material. I'll rename them to `wrapper` and `material`. This matches the surface-temperature component, where `pro`/`imgB` become `icon`/`bytes` and `orientations`/`bundles` become `solveCount`/`annualByPoint`.

This is purely a local rename. The null-conditional still leaves the polygons' default reflectance alone when no material is connected or when its Reflectance is null. The pattern variable `reflectance` and the outputs stay as they are. I'll check that no other local in the method is already called `material` or `wrapper`, so nothing gets shadowed. The existing tests just need to keep passing. It is worth confirming that one still checks a material with no reflectance leaves the polygon defaults in place.